The field definitions for this message's warning and error details carry the wrong primitive types. The metadata says warningCode and errorCode are unsigned 32-bit integers, but they are signed values. It also says warningMessage is raw bytes, although it is text like errorMessage. Anything that relies on this metadata to serialize, deserialize or inspect the message treats these fields wrongly, so negative codes and readable warning text can be mishandled. The field lookup by id and the full field list should report the correct signed integer and string types so consumers see consistent metadata.

Right now the class describes its fields in two places. The lookup by field id switches on fieldId%10 and returns an XmlManagedMsg.Fdef for each known id. getAllFields starts from base.getAllFields() and appends the same descriptors. In both places warningCode (5022633) and errorCode (10268693) are declared as PrimitiveType.UINT32 and warningMessage (6447307) as PrimitiveType.BYTES. errorMessage (12053727) is already STRING, and office365ClientInfo is MESSAGE. The codes are really signed, and the warning message is text in the same way the error message is. Any consumer that uses these descriptors to decode, encode or display values therefore gets the wrong type for three fields.

The fix is narrow. Those three descriptors become INT32 and STRING, and I keep the names, ids and the two trailing boolean flags unchanged. The definitions appear twice, once in the switch and once in getAllFields, and the two copies have to stay identical. If only one were changed, a lookup by id could disagree with iterating all fields, which is worse than the current consistent mistake. I'm not touching the switch structure or the modulo bucketing: 5022633 and 10268693 still fall under case 3 and 6447307 under case 7, so the routing stays correct.

This probably cannot stop at descriptor metadata. The typed accessors and backing storage for these fields in the same class likely still use unsigned integers and byte arrays, and they need a look so that getters, setters and serialization match INT32 and STRING. The schema these descriptors come from probably needs the same correction, or a later regeneration would bring the old types back. Callers that read warningMessage as bytes or treat the codes as unsigned also need checking.

Tests should cover both paths for each of the three ids and assert that the field-id lookup and getAllFields return matching name, type and id. A round-trip test should use a negative warningCode and errorCode and a non-ASCII warningMessage, and confirm the values come back unchanged. It should also confirm that errorMessage and office365ClientInfo keep their existing types.